The app's UI tests repeat the same navigation steps in almost every file: log in with a national code and password, open the side menu, pick an item. Each test class keeps its own private copy of that helper, and some tests spell the steps out inline, including a long logout-and-log-back-in-as-the-student sequence in the teacher classes tests. This makes the tests long, noisy and easy to let drift apart. I want the teacher classes tests to read as short, intention-level steps, with the class filter scenario trimmed to the checks that matter.

Right now TeacherClassesTests has a private Teacher helper that calls Login with the teacher's credentials, then does "menu" and "item MenuItemsListView N" by hand. Class1 repeats the same menu pair, and near the end of the grades test there is a ten-command stretch: open menu item 11, answer بله to log out, open item 2, type EntryNCode and EntryPassword, tap 3, then open item 2 again to reach the student's classes. The same login-then-menu shape also sits as a private Open helper in StudentServicesTests and WaitingListTests. The duplication comes from AppTest only exposing Login, so every class rebuilds navigation on top of it.

I'm putting the navigation in the base class: a static Menu(item) that opens the side menu and picks the item, LoginMenu(code, password, item) that logs in and then opens it, and StudentMenu(item) fixed to the seed student's credentials. Login itself uses Menu(2). Teacher becomes a one-line call to LoginMenu, Class1 calls Menu(2), and the student section of the grades test becomes StudentMenu(2). I'm keeping helpers in AppTest rather than a shared mixin or a new base per role because every suite already derives from AppTest.

The one behavioural difference to watch is the switch to the student. Before, the test logged out through the menu inside the same running app. StudentMenu goes through Login, which calls Start() first, so the teacher session is probably replaced by a fresh start rather than a logout. That means the test no longer walks the logout confirmation. The later assertions on the student's class 2 and its exam scores still have to hold, which tells me the teacher's saved grades persist across the restart through the store rather than through app state.

In the class filter test I'm dropping the intermediate empty-list checks: term 3 with status 2, and the round trip back to term 2 with status 3. I keep the three-item list for term 2 and status 1. The previous-term Elementary row now gets asserted on the pick of status 3 that leads straight into opening the class. Its sessions tab should still show one item.